In the phone lighting page, the code that builds each room's row declares a second local variable, frameLayout2, that is only a copy of frameLayout1. The row's children are then added through that copy. Readers have to check that the two names refer to the same row before they can trust which layout gets the room name, light count and icon. This is harder because updateLigthOnCount finds the row again by its Tag. The row should be built through one clearly named layout. What appears on screen and how it behaves must not change.

For each room, the code creates frameLayout1 and sets its Tag to room.Name so updateLigthOnCount can find the row again. It then assigns it to frameLayout2. It adds frameLayout2 to bodyScrolView, and adds buttonPoint, roomNameButton, btnNumber and btnLightIcon to frameLayout2. Since frameLayout2 is just another reference to the same object, the Tag and all the children already sit on one row. The alias adds nothing. Its only cost is that a reader has to confirm the tagged layout and the populated layout are the same.

My fix is to drop the alias and use frameLayout1 everywhere it was used. The other option is to keep frameLayout2 and stop using frameLayout1 after the Tag assignment. That would still leave two names for one object, so removing the copy is cleaner. I'm keeping the order of adding children exactly as it is. The separator button still goes into bodyScrolView right after the row. The child positions use properties like buttonPoint.Right and btnNumber.Right, which don't depend on the variable's name. btnNumber keeps its own Tag of room.Name. I'll check that frameLayout2 isn't used later in this block, such as in the roomNameButton handler or nearby code, since I'll need to rename any such uses as well. Nothing outside this block needs to change.

Behaviour should be identical. A useful check is to open the lighting list and confirm each room still shows its point, name, light count and icon, with a separator line under each row. Then change a light's state and confirm updateLigthOnCount still updates the right room's count. That shows the Tag-based lookup still finds the same row.